Our Unity scripts wrap every generic GetComponent<T>() call in an explicit cast to the same type it already returns, e.g. (ANode) start.GetComponent<ANode>(). These casts are noise that obscures intent. Clean them up across the player, bear, handler and node scripts without changing behavior.

In BearScript.Start and in the movement code, nodeScript is set from start.GetComponent<ANode>() and currentNode.GetComponent<ANode>(), each with a leading (ANode) cast. The player loop does the same with (PlayerScript). The generic GetComponent<T> already returns T, so each cast converts to the type the expression already has and does nothing. The same pattern shows up in PlayerScript, PlayerHandler, OneWayNode, TwoWayNode and ANode. In PlayerHandler it also wraps a plain read from playerScripts.

I'm dropping only the redundant casts and keeping the (GameObject) casts on Instantiate, since that overload returns Object and the cast is needed there. A null return from GetComponent still behaves as before, because a reference cast of null just gives null. Nothing should change at runtime, so the check is that the project compiles and players, the bear and nodes still move and hand out power-ups as before.